The curve model code for combined curves reads badly. Locals carry meaningless names like num, num2, num5 and num7. Casts to double wrap values that are already double. LINQ calls spell out generic type arguments the compiler can infer. The speed-scaling routine also constructs a SimuSpeedStdCalcer and throws it away. This is a readability cleanup that matches the same tidy-up in sibling curve classes. Behaviour, including sorting and equality of curves by CurvePara and average Y, must stay exactly the same, because these comparers decide curve ordering downstream.

Right now the method that builds a speed-scaled copy of the curve has, as the first statement inside its PointInfo null check, a bare `new SimuSpeedStdCalcer();` whose result goes nowhere. It then loops over PointInfo and computes x times speed_ratio and y times speed_ratio squared through the temporaries num5 and num7. Elsewhere in the file, First<FeatPoint>() and Last<FeatPoint>() decide whether to reverse point lists. The nested comparer and equality comparer for CombineCurve wrap CurvePara differences in a redundant (double) cast and keep averages in num and num2. None of this is wrong, but it hides intent, and the sibling ThroughParaCurve class is getting the same cleanup, so the two should match.

I am inlining the scaling into the FeatPoint initializer and dropping the discarded calculator construction. The one thing to check is whether the SimuSpeedStdCalcer constructor has side effects, such as static initialization, that something else depends on. That still needs a look before I rely on it. Assuming it is a plain constructor, removing it changes nothing observable. I also need to keep the Y factor as y * speed_ratio * speed_ratio. That reads left to right and matches the old (y * speed_ratio) * speed_ratio, so the floating-point result is identical, not just mathematically equal.

For the LINQ calls, removing the explicit type arguments is safe only if PointInfo's type resolves First, Last and Select to the same extension methods. FeatPointList probably derives from List<FeatPoint> or implements IEnumerable<FeatPoint>, so inference picks the same overloads. I could instead have added First and Last helpers on FeatPointList, but that would add API surface for no gain. The comparer gets avgY1 and avgY2 as names. The 0.01 tolerance, the ignoreDis threshold and the return values stay as they are. Math.Abs already receives a double, so dropping the cast leaves the overload unchanged.

The edge cases are the existing ones. A null PointInfo is still guarded before the scaling loop. Empty point lists would still make Average or First throw in the comparer, and that is untouched here. A test should take a curve with known points, apply a speed ratio such as 1.5, and assert exact X and Y values. It should check that IsClosed carries over. It should also sort a list of CombineCurve objects whose CurvePara values fall within and outside ignoreDis, and whose average Y values are near each other, to confirm the ordering and equality results before and after are the same.